The example and the test that fake a hazard collision both write the contact normal as the negation of Vector3.up. That reads less clearly than the built-in downward constant. Both should use the direct "down" form so the intent is obvious, while behaviour stays exactly the same.

In the example, the orb gets an OnCollisionEnter broadcast with a hand-built Collision. Its single ContactPoint has the hazard's collider as otherCollider and a normal of -Vector3.up. The DeathAndRespawn test builds the same kind of contact through its Hit helper, again with -Vector3.up, and sends it twice. Both places mean a normal pointing straight down. Writing it as a negated up vector makes the reader work out the sign, and the two files repeat that form. Vector3.down says it directly. It should be the same value, so the death handling that reads the contact should not change. That is probably worth a quick check in the Vector3 used here.

I'll switch both places together so the example and the test stay in step. I won't change the collision setup or pull the contact into a shared helper, because this is only about readability. The test's assertions stay as they are. The orb's renderer and collider are disabled, the body turns kinematic with zero velocity, one effect is spawned and deaths reaches 1, even after two hits. The example's printed output and its respawn frame loop should stay the same too.